The test suites have two separate ways of waiting for the game to finish handling commands. The bag and weapon tests use a helper on BagTests that waits for a few idle frames of sending. The social, arena and dungeon tests use a different helper on SocialTests that inspects the network queues. Other test classes reach into BagTests or SocialTests just to borrow these helpers, along with server hosting. I want one shared way to wait for commands to settle, available next to the other game-driving helpers, so every test waits the same way and doesn't depend on an unrelated test class.

In this file the weapon-part and skill tests call an unqualified Settle() after every tap or SendData that changes state, and before they assert on the backpack, the saved holes string, the gold, or the skill level. That Settle lives on BagTests. It runs frames until NetManager.Instance.stopSendData and NetManager.Instance.isSending have both been false for 3 frames in a row, and the counter resets whenever either is true. Elsewhere, SocialTests has its own Answered(). It reads NetManager's private queues by reflection and uses a stopwatch, which is a second, differently built answer to the same question: "has everything I sent come back and been handled?"

Having two answers is the real problem. A test that mixes local actions with server replies has to pick one helper, and the choice depends on which class it happens to sit next to. The task test already calls BagTests.Settle, and the dungeon and arena tests call SocialTests.Answered and SocialTests.Host. These are cross-class dependencies that only exist because of where each helper happened to be written first. Game already holds Tap, RunUntil, Frames, StartAtHome and AtHome, so the waiting helper belongs there too. The same goes for Host, and for the role-creation opening that NewPlayer repeats.

I could keep both helpers and have one call the other. That would leave two names and two meanings of "settled". Callers would keep guessing whether the idle-frame check is enough for remote replies, or whether the queue check covers the local save finishing. So I'm folding them into one Game.Settle that covers both conditions. It should wait until nothing is queued or in flight, every answer has been handled, and the local save has gone idle for a few frames. It should also give up after a bounded time rather than spin forever. The idle-frame requirement matters because a reply can trigger a follow-up send on the next frame, and a single idle frame would let an assertion run too early. The 3-frame rule from BagTests should probably carry over.

The edge cases come from the two worlds. In purely local runs like these weapon tests, the NetManager queues may be empty the whole time while LocalManager is still writing. The gold assertion against Saved("gold") right after the alert's OkBtn depends on that write having landed. In hosted runs, isSending may drop before the reply is dispatched, which is probably why Answered looked at the queues directly. The merged helper has to be at least as strict as both. Otherwise either the saved-data asserts here or the arena "remaining tries" label asserts could start failing intermittently.

Beyond this file, I have to remove Settle from BagTests and turn its Give into a caller of Game.Settle. I also have to drop Answered, Queued and Host from SocialTests. Their callers in the task, dungeon and arena tests move to Game.Settle and Game.Host, and TapAndWait should settle the same way. Any remaining callers in files I haven't touched yet still need a look so nothing references the old names.

There isn't new behaviour to test. The existing suites are the test: the hole fitting and removal with the 100-gold charge, the replacement confirmation, the skill upgrade being refused at level 1 and allowed after the level change, and the social flows against a hosted server. All of them should pass without extra frames or sleeps added around the waits, which shows the single helper really does wait long enough in both local and hosted runs.